In the helper that builds the command menu, the scenario branch and the miscellaneous-commands branch each hold the freshly built command view model in a local called `str`. The name suggests a string and says nothing about which group the command goes to, so the loop is harder to read and maintain. Each local should be named for what it holds, with no change in behaviour.

Inside the loop over commands, one branch adds to `linkComandiScenari` and the other, the else branch, adds to `linkComandiVari`, creating that link into `madre` when needed. Both branches call `GeneraComandoViewModel` with `idCentrale`, `comando.Testo`, `comando.Tipo` and `comando.Parametro`. They then copy `TipoRichiestaCodice` and `TipoElaborazione` onto the result and append it to the group's `Comandi`. The result is a command view model, not a string, yet both branches call it `str`. That is legal because each declaration sits in its own block, but it hides which group the object belongs to. I'll rename it `comandoScenario` in the first branch and `comandoVario` in the second, to match the two link names.

I considered pulling the repeated three lines into a small helper, since the branches are identical apart from the target list. I'm keeping this to a rename so it stays in step with the other pure renames going in alongside it, such as `usaDateOperatore`, `comeResponsabile` and `impostazioni`, and so nobody has to re-check behaviour. Each variable is used only inside its own block, so nothing else refers to it. No new test is needed. Existing coverage of the menu build, if there is any, should still show scenario and miscellaneous commands in the same groups with the same keys and flags.